Each time a user picks a cell color in the WinForms lap counter, a color dialog is created and never released. Its native resources hang around until garbage collection gets to them. The dialog should be cleaned up as soon as the user closes it, and how picking and cancelling behave should stay exactly as it is.

GetColor creates a new ColorDialog on every call. It sets AnyColor, FullOpen, AllowFullOpen and ShowHelp, shows the dialog modally, and returns MyDialog.Color when the result is OK. Otherwise it falls through to the cancel path that the comment describes, which gives white so the cell resets. The dialog is a component that holds native resources, and nothing disposes it, so every call leaves one behind until finalization. The Drawcircle graphics code elsewhere has the same leak pattern and is getting the same fix with using blocks.

I'll wrap the dialog in a using block and keep the property setup and the OK check inside it. Returning Color from inside the block is fine because the value is read before disposal runs. The cancel path stays after the block, so it still runs once the dialog is disposed. I don't want to cache one dialog in a field instead, because that changes its lifetime and could keep the last custom color between calls. A test should check that OK returns the chosen color and that cancelling still leads to the reset path.